The licensing code no longer builds with the rest of the solution. It still uses an old name for the "needs an online check" license state, which the tray's license notice no longer recognises. It also passes the stored user to Volatile.Read in a way the compiler rejects. It should compile again and report the state the tray looks for, so the notice keeps working.

KeyLicensing marks a license that hasn't been confirmed within OfflineGrace, or that was confirmed more than a day ahead of the clock, with LicenseKind.NeedsOnlineCheck. The license-state enum probably now calls that member CheckNeeded: the tray's license notice already compares against CheckNeeded when it picks between "needs to check your license" and "license has ended". So this file has to use CheckNeeded too. A compatibility alias would only keep two names for one state alive. The detail text and the later branch that returns Licensed with the masked key stay as they are.

The weekly check reads _user before and after awaiting ValidateAsync, so it can tell whether UserChanged ran while the server answered. Both reads pass the field with `in`, which probably doesn't compile against Volatile.Read's by-ref parameter. Passing it by `ref` keeps the same volatile read on both sides of the await, and the early return with its log line doesn't change. A test should pin that a license outside the grace window reports CheckNeeded, since that is the kind the tray's notice branches on. The other uses of the enum across the project still need a look for the old member name.